Each manager decides for itself whether it is a duplicate, whether it survives scene loads, and when to clear its static instance. That lifetime should belong only to the startup code that creates the shared managers object. The ad reward comment also claims a coin value that nothing supports.

Today AdvertisementManager's Awake destroys itself if another instance exists, sets `instance`, and calls DontDestroyOnLoad on its own GameObject. OnDestroy then nulls `instance` if it still points here. GameStateManager, LanguageManager, AchievementsManager and StoreManager repeat the same Awake pattern. Initial's Start only builds the "Managers" object when `GameStateManager.instance` is null. So persistence is declared five times, on an object that Initial already owns. I want Initial to create "Managers", mark it DontDestroyOnLoad once, and add the components. Each Awake then just sets `instance` and does its own setup, such as Advertisement.Initialize.

Without the null check in Initial, entering its scene a second time would build a second object. I still need to check whether that scene can be reloaded. StoreManager's OnDestroy keeps unsubscribing from the OpenIAB events. A test should confirm there is one "Managers" object after a scene change and that every `instance` is set. I am also trimming the coin comment to what the code actually states.